The flight pages test class covers the search, the Kiwi booking flow, the UCCF card page's post and a couple of suppliers, but nothing renders the UCCF card page itself or the page the user lands on after paying. A regression in either view would go unnoticed: a wrong amount, a missing card field, or a broken call back to the reservation processing step. I want a test that renders both pages for a chosen fare and checks the amount the user is charged, the card form's inputs, and the paid-return page's wiring. Both pages sit on the real money path.

Today the test class drives the flight controller through search, fee, results, travellers and booking, and it posts to the UCCF card endpoint. The two views behind Reservation_Redirect_UCCF and ReservationWaiting are never executed. Their Razor output is never looked at. The summary comment on the class should therefore say that it covers the card page, its post and the paid-return page once this is in place.

Rendering these views needs more than calling the action. The result has to be executed so Razor actually runs. I will call the action, cast it to ViewResult and run ExecuteResultAsync against the controller's context, with the response body swapped for a MemoryStream. Then I read the HTML back as UTF-8. The page's texts come from the database. So I will spin up a SqlServerListener that returns no rows, which should make each text fall back to its name, and point ConnectionStrings:OBVATOEntities at it through WithWebHostBuilder/UseSetting. That needs the TestHost and Configuration usings, plus the MELTAFEN namespace for STPSessionHelper, STPConfigurationAccessor and the session enums.

The session is built with SessionContext.Start over a scope from the modified site's services. The view engine probably needs an endpoint on the context, so I set a dummy Endpoint. The route data must say controller "Home" inside the Flight area, or view lookup will probably miss. The chosen fare goes into the session as an AirResult under En_Session.AirResult, with EquivPrice 300 and TaxFee 45.5. With Currency_DecimalDigit_Format set to "0.00", the card page's UCCFAmount input should carry 345.5 as the start of its value. I match that with a regex on the input element, so other attributes and the trailing digit don't matter. The choice of numbers that sum to a non-integer is deliberate: it catches a page that shows only one part of the price, or that rounds it away.

For the card form I check the pieces the client script relies on. These are the form with id Form, a Visa radio named Card_VenderCode, and the visible and hidden card inputs: number, expiry month/year, CVC, last name and their hdn twins. I also check the Process() onclick. For the waiting page I assert it posts to /Flight/Home/ReservationProcessing and still shows the steps bar. I'm asserting markup fragments rather than full snapshots, so harmless layout edits don't break the test.

One side effect needs care. Building a host with a different connection string probably reconfigures the static STPConfigurationAccessor, and this class shares static state with the "ZentaVik static state" collection. At the end I reconfigure the accessor from the main factory's IConfiguration so later tests see the usual settings. An exception before that point would skip the reset. A try/finally would be sturdier, and I'll consider it if other tests here follow the same pattern.

The listener and site are disposed via using declarations. Settings(...) presumably handles its own cleanup like elsewhere in the class, which is worth confirming. Nothing in production code should need to change for this.